Disposing any one client instance currently breaks every other instance, because the shared server-state event is torn down. A second Dispose then fails with a null dereference. Disposing one instance should leave the shared event working for all other instances and for later calls.

ChangeServerState is a public static AutoResetEvent, so every instance shares it. Right now Dispose calls ChangeServerState.Dispose() and then sets the field to null. That has two effects. Any other live instance, or any code waiting on or signalling the event, ends up holding a disposed handle or a null reference. And a second Dispose call, on this instance or another, calls Dispose on null and throws. The root problem is that instance-level disposal releases a resource the instance does not own.

I could try reference counting across instances, or lazily recreate the event after disposal. Both add complexity and race risks around a field that other code reads directly. The simpler fix is to treat the event as process-lifetime: Dispose leaves it alone and becomes a no-op. I'll update both doc comments to say so. The static NetInterfaces dictionary should also get a look in case something there expects cleanup on dispose.

A test should dispose one instance and confirm ChangeServerState is still non-null and can be Set and waited on. It should also confirm that calling Dispose twice, and on two instances, does not throw.